The wall-affectation command works, but its code is hard to read and maintain. Several local names mislead or are unclear: the wall-selection dialog carries a name suggesting an unrelated "architect request", a local list of type letters is prefixed like a member field, abbreviations such as `wi` and `wtd` hide what they hold, and the response-type cell name is misspelled in two places. There is also a lookup of running Revit processes whose result is never used. I want this cleaned up with no change to what users see in the dialogs or grid, so the command is easier to work on later.

The command first builds a `SelectWallsConfigurationDialog` that lets the user choose selected walls, walls on the current level, or all walls. It then collects the concerned `WallInfo` entries, initialises the structure data, and fills `mWallListDialog.dataGridView` with one row per affectation. Each row has a compute checkbox, a description, the old type taken from the first wall, a combo cell of proposed types, and a wall count. After the dialog closes, a second loop reads each row back: the checkbox sets `Compute`, and the combo value's index in the cell's data source sets `CurrentWallType`. The logic itself is fine. The trouble is that the names get in the way of following it.

The selection dialog is held in `archiRequestDialog`, a name that has nothing to do with choosing walls, so I rename it `selectionDialog` everywhere it is used. That covers the radio-button defaults, the `ShowDialog` check, both `Checked` reads and both `Dispose` calls. The list of letters "A" to "D" that feeds the proposed-type column is a local but is called `mLoadType`, which reads as a member field. I call it `types`. In the row-filling loop, `wi` holds a list of wall infos, not a single one, so it becomes `wallInfos`. `wtd` becomes `wallTypeDatas`, and the misspelled `reponseTypeCell` becomes `responseTypeCell`. That cell name appears in two separate methods, the one that fills the grid and the one that reads it back, so I rename it in both to keep them consistent.

After `wallStructureData.Initialise`, the code calls `Process.GetProcessesByName("Revit")` into `pname`, and nothing reads it. It only enumerates processes and throws the result away, so removing it changes no behaviour and saves a needless system call. I should check whether anything else in the file still needs `System.Diagnostics`; if nothing does, that using can go too, but I leave it unless I confirm it is unused.

I keep this to local renames and the dead-code removal, and I do not restructure the dialog handling. For example, I could wrap the selection dialog in a `using` block instead of the two explicit `Dispose` calls, or fold the radio-button defaulting into the dialog class. Either of those changes the shape of the control flow, and it deserves its own review. A pure rename is easy to verify, because every reference to each old name must map one-to-one to the new name. These are locals only, so nothing outside the method sees them. The same tidy-up fits sibling commands, which get parallel renames of misspelled locals and a handler name.

For edge cases, behaviour must match exactly. With no current selection, the selected-walls radio is disabled, and the level or all-walls option is checked depending on whether the level option is enabled. Cancelling still disposes the dialog and returns `Result.Succeeded`. A row with no walls still shows "error" as the old type and 0 as the count. A row with fewer than two response types still gets a read-only combo drawn as plain text. A stored value not found in the data source still yields -1 for `CurrentWallType`.

Since nothing functional changes, the test should pin down the observable results rather than the names. It should confirm the radio-button defaults with and without a selection, and that cancel exits cleanly. It should check that the grid columns and per-row values (type, count, initial combo choice, read-only state) match what they were before. It should also check that the read-back loop produces the same `Compute` flags and `CurrentWallType` indices for a given set of grid edits. A clean build also confirms that no stale reference to an old name remains.